The highscore screen in both games does not build its rows from the table the player has selected. Long names can also run past the column's end at x 540. The screen should show the scores from the sniper or play table, whichever is chosen. Names should stay at the usual 0.75 size and shrink only when they would not fit.

I need one routine that prepares the highscore rows before Highscores_Nav and the drawing use them. It picks Highscore.Score_Sniper or Highscore.Score_Play according to Highscore.Sniper. Then it fills Highscore.Display with each entry's Score as a string. It also sets Highscore.Scale per row so that the name is drawn at 0.75 unless Font.MeasureString shows it is wider than the 412-pixel span from the safe-area edge at x 128 to x 540. I compute the scale once per row at init rather than measuring every frame in the draw code. The same routine goes into both games so they behave the same way.

There are edge cases. An empty name measures zero width, which makes the division infinite or NaN. I should check that Math.Min then still yields 0.75, or guard against it. Display and Scale are assumed to be at least as long as the table, and that needs a look. The callers still have to invoke this whenever Sniper toggles or the screen opens. A test should pin down that a short name gets 0.75 and that a long name scales down to end at 540.